When the deletion pass for tasks cannot do its job, the treatment still carries on as if deletion went fine. One example is when the named identifier column is missing from the source data, so a known task cannot be looked up. The failure is hidden and tasks that should have been checked are silently left alone. The deletion step should report failure in that case so the treatment is marked in error.

f_Traiter_Suppression_Taches walks the task history (claHisto_Tache) and checks each known element against the source DataTable, using the identifier column name it is given. If that column is absent, the lookup for an element such as T1 cannot happen. The method probably catches the exception, or skips the element, and still returns true. That makes a broken deletion look like a deletion that found nothing to remove, so the caller never marks the treatment in error. I want any failure inside the per-task processing to reach the boolean result. Logging alone is not enough, because callers already branch on that boolean, and throwing would change the contract for every caller. I also need to look at how the links, the information-process history and the deletion list passed in behave when the method stops partway, so that no half-applied state is committed as success.

The test should cover the simplest real case. An environment holds one task, T1, with FOOLINK and IDERP set and marked as added. The source has only a CODE column while "OF" is named as the identifier. f_Traiter_Suppression_Taches is called through Traitement_Appel with empty link and IP collections, and the test asserts false. That pins the error path without depending on how the deletion itself works.